The setup code for the five dummy lock buttons on the ZM post cover fetches each button's GameButtonManager with an awkward cast: the component is first cast to object and then cast again to GameButtonManager. It reads oddly, invites questions from whoever touches it next, and doesn't match how components are normally obtained. I'd like these five lookups to read as plain, idiomatic component casts while keeping the behaviour exactly the same.

Right now each of goZmLockBtn1Dummy through goZmLockBtn5Dummy is found under gameManagerObj.goZmPostCover by the names "DownBtn1" to "DownBtn5". Its component is then fetched with GetComponent("GameButtonManager"), which returns a Component, and the result is cast to object and then to GameButtonManager. The pass through object adds nothing. Since GameButtonManager is probably a MonoBehaviour, and so a Component, a direct downcast from Component is legal and behaves the same way. A null result stays null, and a mismatched type still throws InvalidCastException. Right after this, the code sets functionName to "inputLockPanelDummy" on all five managers, so a missing component would still fail there.

I'll remove the intermediate object cast on all five assignments and change nothing else. I considered the generic GetComponent<GameButtonManager>(), which would be cleaner still. But it is a wider change, and other places in the file may use the string form, so I'll keep this to the minimal cleanup and stay consistent with them. No other code depends on this. It's worth a quick compile check that GameButtonManager really derives from Component; if it didn't, the direct cast would not compile. To test, load the stage and confirm each dummy button still routes to inputLockPanelDummy.